On net48, arguments that setup passes to child processes can arrive mangled. A path with a space that ends in a backslash, or a run of backslashes before a quote, is not escaped correctly. Every argument should reach the child process exactly as given.

Today the ICollection<string>.Add polyfill for the argument list builds info.Arguments with its own quoting. It leaves an argument bare if it is non-empty and has no space, tab or quote. Otherwise it wraps the argument in quotes, rewriting a single backslash-quote pair and then escaping every quote. That handles one backslash before a quote. With two backslashes before a quote, the result has the wrong number of backslashes. A trailing backslash inside the wrapping quotes escapes the closing quote, so a folder such as a Program Files path ending in a backslash runs into the next argument.

Rather than fix a second copy of the rules, I'll route the polyfill through Elevation.Quote. Both places should probably agree on the same escaping. I still need to check that Quote handles empty strings and backslash runs the way CommandLineToArgvW expects. I'll also correct the PlaceholderText doc comment: the hint lives in AccessibleDescription, not in a tooltip. A test should round-trip an empty argument, a spaced path ending in a backslash, and an argument with a backslash run before an embedded quote.